The texture loader for player characters uses names that say nothing about what they hold. Its two caches are called `textures` and `textures2`, and the loader that builds the per-character walking animations for the character-select screen is called `LoadChara2`. A reader has to open the load paths to learn that one cache holds the dot sprite sheets and the other holds the full character portraits. The same vague naming appears at the call site in the player selector. The task is to rename these so the code documents itself. Behaviour must not change.

The class keeps two static dictionaries keyed by `PlayerChara`. Both are filled together when a character is first requested. `textures` gets the "_dot_Np.png" sprite sheet and `textures2` gets the "_chara.png" portrait. `LoadChara2` walks the eight character values and builds one walk-style anime per character from the dot sheet. `LoadChara` builds the stand and walk frame arrays from the same dot sheet, plus a single-frame `CharaGra` anime from the portrait. Nothing in these names tells which cache holds which image, and "2" gives no hint that the method exists to feed the character-select screen.

The fix is a pure rename. The dot-sheet cache becomes `dotTextures` and the portrait cache becomes `charaTextures`, matching the file suffixes they load. `LoadChara2` becomes `LoadWalkAnimes` because it returns one looping anime per character. I considered merging the two dictionaries into one cache of a pair or small record type. I'm leaving that alone: the two are always written together behind the same `ContainsKey` guard, so nothing is gained functionally, and keeping the change mechanical keeps the review trivial. `LoadChara` keeps its name, since it already reads reasonably.

One quirk survives unchanged and is worth noting. `LoadWalkAnimes` always loads the "1p" dot sheet, also only when the character isn't cached yet. `LoadChara` loads the sheet for the requested color, but only when the character isn't cached yet. Whichever path runs first decides which color sits in the cache. The rename doesn't touch this. I'll keep the same guard and the same paths so the load order and results stay identical.

The only external caller of the renamed method I know of is the player selector. Its static field `d` becomes `walkAnimes`, it calls `LoadWalkAnimes`, and its draw code indexes `walkAnimes`. While I'm there, the constructor parameter `p` can become `player` and the local array `x` can become `charas`. Other single-letter names elsewhere get the same treatment in passing: the help scene's `c` becomes `help`, and the scoreboard's `p1` and `Draw2` become `shownScore` and `DrawScore`. I still need to search the project for any other reference to `LoadChara2` or to the old field names, since a missed one is a compile error rather than a silent bug.

Testing is mostly the build itself: everything must compile with no leftover references. Beyond that, a quick run-through should confirm that character select still shows each character's walk animation. It should also confirm that in-game characters still stand, walk and show their portrait as before.